The integration tests cover the gem shop and other station flows, but nothing exercises the path where a player upgrades a station building without enough resources and is offered to pay the shortfall in gems. That path touches gems, credits and the server's building state, so a regression there could silently overcharge players or start upgrades they cannot afford. I want tests that show the upgrade goes through for the quoted gem price when the player is short of credits. When the player is also short of gems, nothing should be spent and the gem shop should open instead.

Today the test suite enters the station and checks things like the daily reward and the gem shop's pack list, but the upgrade panel's "pay the rest with gems" confirmation is never driven. The harness side is being prepared alongside. It adds a closed BuildingUpgradeDisplayer exposed as ExampleStart.BuildingUpgrade, whose StartUpgrade handler asks for gems in place of missing resources. It registers the SpendGemCompensateDisplayer prefab in UiPrefabs and wires the player info bar's gem shop to ExampleStart.GemShop. So what remains is a test class in the "Start" collection that uses the shared GalaxyMapStart fixture.

The first case needs the player to be short by a known amount. I look up the collector building by its fixed Guid and read the credit cost of its next level from Conf.Instance.GetBuildingConstant(...).UpgradeCost[building.Level]. Then I drain credits on both the client cache and the server state until exactly 50 are missing. I expect GemCalculator.GetGemUpgradeUseGem to give a positive price. The popup's CostLabel should show that price, which pins the client quote to the same calculator. After Confirm, I tick until the server building reports IsUpgrading. The server's gems should drop by exactly the price, its credits should be zero, and the client building should be upgrading. Checking both the gem delta and the zeroed credits is the real point of the test. It shows the server charged the quoted gems for the shortfall and consumed the credits the player had.

The fixture is shared, so each test has to leave the station as it found it. I don't want a half-finished upgrade lingering, because later tests may need the station to accept another construction. So I finish it instantly through PlayerOwnManagementHandler.ConfirmInstantUpgradeBuilding, using BuildingConstructionLogic.GetSpeedUpCost. Then I deselect the building, wait for the server to clear IsUpgrading, and assert the level went up by one. After that I give back the drained credits on both sides. This leaves the building a level higher, which later tests can presumably tolerate. If any of them pin the collector's level, that needs a look.

The second case zeroes the client's credits and gems but leaves the server alone. That is enough to make the client decide the player can't afford the gem price. After Confirm and a few ticks, the gem shop should be active, and neither the client nor the server building should be upgrading. The server's gem count should be unchanged. This pins the rule that an unaffordable confirmation sends the player to the shop and spends nothing, rather than firing a request the server would reject. Because the mutations here are client-only and the assertions can throw, I restore credits and gems, close the gem shop and deselect inside a finally block.

Both tests also compare the fixture's exception count before and after. Wiring the compensate prefab and the upgrade displayer onto bare GameObjects could easily hit a null reference somewhere in the UI code, and such an error would be logged rather than thrown into the test. Both tests end with _start.AtGalaxyMap() so the next test starts from the map, matching how the neighbouring test classes clean up.

I considered checking only the client side. But the point is that the gem payment actually reaches the server and is charged there, so the first test waits on server state with TickUntil under a 60 limit. It reports clear messages when the upgrade doesn't start or doesn't complete.